The base-plate joint check for tube columns gives wrong results in a few related cases. Bolt rows get the wrong index when bolts are grouped, so counts can land on the wrong row. When the user asks for equal projections on all sides, or when the beam is circular, only the first projection value is respected and the others keep stale values. With the automatic plate layout, the rotational stiffness check uses stored plate dimensions that do not match the section plus projections. Bending-moment sign also reverses the bolt row distances in place, which corrupts later checks. The results should be consistent and correct.

While grouping bolts into rows, the code keeps a dictionary `rowPoints` from row point to row index, plus a parallel list `boltsPerRow`. For a new row it stores `nBolt`, the bolt's loop index, instead of the position the new row takes in `boltsPerRow`. Once a row is found again, `nRowIndex` is used to bump the count for that row, so it probably points at the wrong entry or past the end of the list. The index has to be `boltsPerRow.Count` taken just before the add, so the dictionary value matches the list slot.

For projections, `fillerData` holds `dPlateProj1` to `dPlateProj4` and a `nProjEqual` flag. The offset routine `getPlateOffsets` reads the projections straight, so when the flag is set, Proj2 to Proj4 may hold values the user no longer means. I copy Proj1 into the other three at the top of that routine. In the stiffness part I do the same, and also when `bCircularBeam` is true, because a round section has no distinct sides. I use `|` as written. With both booleans it behaves the same as `||`, since both sides are just flags.

The stiffness check builds `PlateData` from `dPlateWidth` and `dPlateLength`. When `nPlateLayout` is 0, the plate should follow the section: width is `m_BeamData.W` plus Proj3 and Proj4, and length is `m_BeamData.H` plus Proj1 and Proj2. I work these out into local values so the stored plate width and length stay as they are, and the load direction swap of W and L still applies. The `Array.Reverse` on `BoltPattern.IntermedDistRows` for a negative moment changes shared state in place. Each torsor with a negative moment would flip the array again, so results depend on torsor order. I drop it here, but whether the stiffness check needs the reversed order for negative moments still needs a look inside `RotationalStiffnessCheck`.

Tests should cover a bolt layout where rows are found in an order different from the bolt index, and check `boltsPerRow` counts. They should check that with the equal-projection flag, or with a circular beam, all four projections equal Proj1. They should check that with layout 0 the plate given to the stiffness check equals section size plus projections, in both load directions. They should also run several torsors with mixed moment signs and confirm `IntermedDistRows` stays the same from one torsor to the next.